Several game menu items still have designer default or misleading names. The Beginner item is `x10ToolStripMenuItem`. The Expert item is `advanced16x1099MinesToolStripMenuItem`, even though it starts a 22x22 board. The "Your boss's boss" level is just `toolStripMenuItem2`. The "Your president's boss" level is `aSensoryPerceptionToolStripMenuItem`. Tests look these items up by name, so the confusing names leak into the test suite too. These items and their click handlers should be renamed to match what they actually start. Every game must keep behaving exactly as it does now.

The menu item fields carry names that no longer describe their items, and some never did. `x10ToolStripMenuItem` holds the "Beginner (9x9, 10 mines)" entry. `advanced16x1099MinesToolStripMenuItem_Click` calls `StartGame("Basic: Expert", 22, 22, 99)`, so its name says 16x10 while the board is 22x22. `toolStripMenuItem2` is an untouched designer default. The test theories select levels through these names, in `BasicMinesweeperStartsABoardWithAnOpenAreaAndNoTools`, `ScriptedLevelsKeepTheNeighbourCountsAndTheMinesCounter`, the mine-count check that expects more than 60 mines, and `ClickingAMineShowsEveryTileAndStopsTheClock`. Anyone reading those tests has to look up what each name means.

I will rename to `beginnerToolStripMenuItem`, `advanced22x2299MinesToolStripMenuItem`, `heapsToolStripMenuItem` and `theGreatOutdoorsToolStripMenuItem`. Each click handler gets the matching name. This is purely a rename, and the designer file must change consistently with it. That covers the field declarations, the `new ToolStripMenuItem()` lines, the `DropDownItems.AddRange` array, the `Name` strings, and the `Click +=` wiring. `basicMineseekerToolStripMenuItem_Click` forwards to the Beginner handler, so that call needs updating as well. The `Text` captions and the handler bodies stay as they are. The tests probably locate items by their `Name` string, so the designer's `Name` assignments have to match the new field names exactly. Otherwise `Start(item)` will fail to find them. I should grep for any other lingering references to the old names.

The tests then only need their string arguments updated. The expected sizes, mine counts and info texts stay unchanged: 9 and 10 for beginner, 22 and 99 for expert, 15 with "Your boss's boss:" for heaps, and 22 with "Your president's boss:" for the great outdoors. Passing them unchanged pins down that the rename did not alter any game setup.